Across the enemy, weapon, shop and game-flow scripts, every singleton is reached through its generic base, as in `UnityInstanceBase<AudioManager>.Instance` or `ClassInstanceBase<MediatorTools>.Instance`. This is noisy to read. It also ties every call site to how each singleton happens to be implemented, and the same manager is reached in inconsistent ways: `Player.Instance` sits next to `UnityInstanceBase<CubePlayer>.Instance`. I want every singleton reached by its own type name, consistently across the project, with no change in gameplay, saving, shop behaviour or audio.

Today `EnemyBase` reaches its collaborators through the generic base type. Examples are `UnityInstanceBase<CubePlayer>.Instance` for the spawn-time player position, `UnityInstanceBase<AnimatorTools>.Instance` for clip lengths, `UnityInstanceBase<Model>` for the enemy data row, `UnityInstanceBase<AudioManager>`, `UnityInstanceBase<DeathTools>`, `UnityInstanceBase<WeaponKilledData>`, and `ClassInstanceBase<MediatorTools>` for the attack and defense alpha strings. The same pattern repeats in `BuyRequestObj`, `GameComingBase`, `WeaponBase` and other scripts. Meanwhile `Player.Instance` is already called by its own name in the attack turn, so the codebase mixes two styles for the same idea.

The underlying issue is readability and coupling. Each call site names the singleton plumbing instead of the service. `BuyRequestObj` is declared as `UnityInstanceBase<BuyRequestObj>`, so a static `Instance` on the generic base is inherited and reachable as `BuyRequestObj.Instance`. I expect the other managers to be declared the same way: the Unity-side ones on `UnityInstanceBase<T>`, and `MediatorTools` probably on `ClassInstanceBase<T>`. Writing `AudioManager.Instance` then binds to the exact same static property, so this is a pure spelling change.

I considered caching references in fields during `Start`, or routing everything through a central locator. Caching would change timing. Whatever lazy creation or lookup `Instance` does would happen earlier, and a stale reference could survive a scene reload. A locator is a larger redesign than this needs. Qualifying through the derived type keeps the call at the same moment with the same semantics and only drops the generic noise, so I'm going with that.

Before relying on this, I need to confirm for each type touched that it really derives from the matching base and does not declare its own `Instance` member. If one does, the short name would bind to that member instead and could behave differently. I'll check `CubePlayer`, `AnimatorTools`, `Model`, `AudioManager`, `DeathTools`, `WeaponKilledData`, `MediatorTools`, `SqliteTools` and `ShowCapasityUI` in particular. Everything else stays as it is. `playerPos` is still taken once at spawn and not refreshed. `float.Parse` on the alpha strings still throws on bad input. The death destroy delay is still the clip length plus 0.2 seconds. `GameComingBase.Instancee` keeps its unclear spelling, since renaming it is outside this task.

The same substitution has to go through every other script that uses either generic spelling. That includes the shop purchase flow, the `GameComingBase` initialisation that copies level settings out of `MediatorTools`, the wave query through `SqliteTools`, and the weapon reload UI and audio. Otherwise the inconsistency simply moves elsewhere. A project-wide search for `UnityInstanceBase<` and `ClassInstanceBase<` used as qualifiers should come back empty afterwards, apart from the class declarations themselves.

For verification, the main guard is that the project compiles. Because the binding is static, any type that does not inherit `Instance` will fail loudly rather than misbehave. Beyond that, a play-mode check should confirm unchanged behaviour:
- an enemy spawns, turns to attack, and idles for the stand clip length;
- a hurt enemy plays its sound, and a killed enemy plays its death sound and, unless it is a `TomatoEnemy`, its particle;
- a kill records weapon kill data and updates enemy progress;
- a shop purchase with enough gold sets `isCanBuy` and deducts gold, and one without enough gold leaves gold untouched.